The display controls in this UI project still refer to access-type members of the SDK type library's enumSDKAccessType that carry old or inconsistent names. Across files these include enumSDKAccessType_DEVICE, SDK_READ_WRITE, SDKAccessRead, sdkAccessInstance and _enumSDKAccessType_Read. In the process-data display, both process-data controls and the call that writes an output value still use the device-style member. Every control and write call should use the type library's current read/write or read members, so the project builds and behaves consistently against the library.

In this display, ctrlProcessDataOutput and ctrlProcessDataInput both get their AccessType from enumSDKAccessType_DEVICE in the designer code. When the output value changes, the handler packs the byte into an array, assigns it to ctrlProcessDataOutput.Value, and calls base.WriteVariable with that same device member, the display name, the control's VariableName and the converted string. The other displays use a mix of names for the same concept, some read/write and some read. That points to the enum having been tidied into two consistent members, enumSDKAccessTypeReadWrite and enumSDKRead. The old identifiers probably no longer resolve, or at least no longer match the library.

Both controls here have AutoWrite set to true and the handler writes the output back, so the read/write member fits. Read-only would be wrong. I am keeping the designer assignments and the explicit WriteVariable argument together, because a control declared read/write that writes with a different access type would be incoherent. I am not adding a local alias or constant. The designer serialises the fully qualified enum member, and an alias would just be regenerated away. The rest of the control setup, such as BitNotUsedRange and BitNumberRange, I am not touching.

Other display files need the same sweep. Each old name has to be mapped to read or read/write by how that control is used, so each one needs a quick look rather than a blind replace. A search for any leftover old member names should come back empty. A useful test is that changing the output value calls WriteVariable with the read/write access type and the expected byte string for ctrlProcessDataOutput's variable.